The pop-in scale animation set up in TweenAni's CreateTween1 leaves the object's Z scale at zero, both at the start and after it finishes, so the object ends up flattened. It should grow uniformly on all three axes from 0.3 to full size.

CreateTween1 builds its start and end scales as Vector2 values. It assigns the start value to transform.localScale and passes the end value to DOScale. Both go through the implicit Vector2-to-Vector3 conversion, which fills Z with 0. So the object starts at (0.3, 0.3, 0) and tweens toward (1, 1, 0). Its depth collapses for the whole animation. A zero scale axis can also probably upset anything that inverts the transform, such as normals or physics.

The fix is to build both values as Vector3 with Z set alongside X and Y. I considered the float overload of DOScale. It would handle the end value, but the start assignment still needs a full Vector3, and explicit vectors keep both ends readable in the same form. The OutBack ease, the 0.3 duration and SetAutoKill(false) stay as they are. The tween is kept alive for Restart, so it probably restarts from the (0.3, 0.3, 0.3) start value it began with. A test should check that localScale is (0.3, 0.3, 0.3) right after creation and (1, 1, 1) once the tween completes or restarts and completes again, with Z never at zero.